The speech bubbles on the title screen quote the player's stats, and they often quote zero. With vegan mode on, a food count comes out as 0 even when the player has eaten plenty of that food. The asteroid-smash, zapped and craving totals can also read 0 or stale values. One food entry also misses the vegan wording that its neighbours get. The bubble should always quote the real stored count, whatever the vegan setting. Vegan mode should change only how the food is named. Players notice when their own stats are quoted wrongly.

In `Talk`, I build `foodStart` from the chosen food name. For a fixed set of `indexPull` values I put `vegMod` in front of it, and `vegMod` is whatever string `VeganMaker` was last given. I then use that same prefixed string as the key for `PlayerPrefs.GetInt`. This happens once for `foodInt` and again for `bsInt` when `statRoll > 4`. Whenever the prefix is non-empty, the key is something like the prefix plus the food name, and the food counts are probably stored under the plain name. So the lookup falls back to 0. The comment in `VeganMaker` even says prefixed and plain names are counted under separate keys. That is the wrong model: the prefix should only affect wording.

The fix is to keep the two things apart. `foodStart` stays the display string and can carry the prefix. Both stat reads use the plain `foodArray[indexPull]`. I could instead strip the prefix back off before the lookup, but it is cleaner never to use the display text as a key. I will also rewrite the comment to say counts are read under plain names. Index 2 is missing from the list of prefixed indexes while 0, 1 and 3 through 6 are in it, so I will add it. That is a wording fix only; it cannot affect counts any more.

The `totalsArray` entries for smash, zapped and crave read `PlayerPrefs` keys "astsmash", "zapped" and "crave". Those are probably not where these tallies live now, so I will read `PersistProg.SmashCount`, `ZapCount` and `CraveCount` instead. How `PersistProg` stores and updates these counts still needs a look, to be sure they are loaded before the title screen runs `Talk`. The other entries stay on their existing keys.

A test should store a known value under every food type's plain name and under the remaining stat keys. It should set a distance, turn vegan mode on, and check that the bubble's number matches the stored value rather than 0. That check should cover both the `foodInt` path and the `bsInt` path. It should also check that the smash, zap and crave numbers come from the persisted counters.